The BACnet object type and property identifier enums have accumulated inconsistent member names. Some use an OT_ prefix, some an OBJECT_ prefix, and some types appear under both (multistate value is spelled two different ways in different places). This makes call sites hard to read and easy to get wrong. We want every member to have one concise name in the same short style the UI already uses for its icons (AI, AO, BV, MSV, Device and so on), with every consumer moved over. The object icons in the graphics image list must keep resolving exactly as they do now.

This part of the graphics code fills a 16×16 image list for BACnet objects. Each image is registered under the numeric value of an eBACnetObjectTypes member cast to int and turned into a string. That covers analog input, output and value, the three binary types, multistate value, calendar, schedule, event enrollment, notification class and device. File is the exception: it is registered under the literal "10", and a comment says GetObjectImage finds it only for an object type whose value is 10. Every one of the enum references here uses the old long names. Multistate value comes in as OBJECT_MULTI_STATE_VALUE, while the profile code uses OT_MULTISTATE_VALUE for what is meant to be the same type.

That spelling drift is the real problem. The enum carries two naming families side by side. The UI plugin builds its tree and image keys with OBJECT_ANALOG_INPUT and OBJECT_DEVICE. The profile code switches on OT_ANALOG_INPUT and OT_BINARY_VALUE. The property identifiers use a PI_ prefix. I am renaming the enums themselves and changing every consumer, rather than adding aliases. Aliases would leave two spellings alive, which is the exact confusion we want gone. They would also make ToString() ambiguous wherever two names share a value.

This file needs only the identifiers swapped: AI, AO, AV, BI, BO, BV, MSV, Calendar, Schedule, EventEnrollment, NotificationClass and Device. The keys are built from the integer value, not the member name, so they stay the same as long as each renamed member keeps the old numeric value. That is the one thing I must confirm in the enum. It matters most for MSV, which now stands in for both old multistate spellings, so I need to check it has the value this file relied on before. The "10" entry for File and the non-numeric key further down do not involve enum names, so I leave them alone.

The other consumers need more care because they key on names, not numbers. The P2P plugin registers images with eBACnetObjectTypes.OBJECT_DEVICE.ToString() and looks them up with IndexOfKey on OBJECT_ANALOG_INPUT.ToString() and similar. So the key strings themselves change, from "OBJECT_DEVICE" to "Device". Registration and lookup must change together, or IndexOfKey returns -1 and the nodes lose their icons. Tree node names and texts built from ToString() also change, so the category labels users see will read "AI" and not the long form. Anything that persists or compares those node names needs a look.

The property identifier enum moves the same way: ObjectName, ObjectIdentifier, PresentValue and ObjectPropertyReference. The parent-lookup code that used PI_OBJECT_ID_REF for non-event-enrollment parents maps to ListOfObjectPropertyReferences. That pairing has to be confirmed against the enum values rather than assumed, because there the read goes through Convert.ToInt32 on the property value. The event enrollment check that comes before schedule in the naming logic keeps its order.

A test should pin down that GetObjectImage returns the same image for each object type value as before. It should cover the multistate value and the value-10 File case. In the plugin, every category node should get a non-negative image index, and the device node's ImageKey should be present in its image list. A compile across all projects will catch any leftover old member names.